The Prices difficulty option in host setup stores 0.75, 1 and 1.25 for Low, Normal and High. The game adds this value to 1 rather than multiplying by it, so Normal doubles every shop price, contract reward and event fine. Each choice should give the intended change in price instead, with Normal leaving prices as they are.

Host setup registers prices through Difficulty<DifficultyOptionFloat, float> with default index 1, the values 0.75f, 1f and 1.25f, and the labels Low, Normal and High. These values suit a multiplier, and the neighbouring upkeep and dispatch options use the same set. The game, though, treats prices as an offset added to 1 when it computes a shop's price, a contract's reward or an event's fine. That makes Normal a factor of 2, Low 1.75 and High 2.25.

I could make the consumers multiply instead, but several systems read the option as an offset, so the smaller fix is to change the stored values to -0.25f, 0f and 0.25f. The labels and the default index stay as they are. A comment will say it is an offset so nobody copies the multiplier set back from upkeep. Saved games or host settings that already hold the old values probably need a look. A test should check that at Normal a shop's GetPrice equals the market price times (1 + modifier), so the difficulty adds nothing.